The loop variable in the text-replacement helper of the Syncfusion test logic is named `textvalue`. That is misleading, because it holds a whole key/value pair, the placeholder and its replacement, and not a value. It should get a name that says what it is, so the code reads clearly. Behaviour must stay the same.

`ReplaceTextInDocument` walks each entry of the `textPairs` dictionary. For each key it calls `FindAll` on the loaded `WordDocument` with both boolean flags set to true, turns each `TextSelection` into one `WTextRange`, and sets that range's text to the entry's value. The variable `textvalue` is confusing. At a glance `textvalue.Value` looks doubled, and `textvalue.Key` reads as if the key belonged to a value. Naming the variable `textPair` matches the `textPairs` parameter and makes `.Key` and `.Value` plain.

This is a pure rename of a local variable. The find flags, the loop shape and the assignment all stay the same, so the output cannot change. I change all three uses together so no stale reference is left. No other code is affected, since the variable is local to this method. A test is not strictly needed. Any existing test that replaces placeholders in a document should still pass unchanged.